The scene code that turns a mission stage's target parameters into HUD target data still switches on the old MTT_-prefixed names of MissionTargetTypeEnum. The enum's members are now named without the prefix, and the mission HUD's target data classes are built against those names. The scene code needs to use the current member names so it compiles again and the HUD keeps showing each stage's targets as before.

The switch casts parameters[0] to MissionTargetTypeEnum and builds one target element per case. The kill-number case reads a count from parameters[1]. The kill-monster case reads a class id from parameters[1] and a count from parameters[2]. The boss and building cases gather every later parameter as a short id. The protect case reads one class id. Each result is passed to ufhw.RegionTargerInfo. The cases still use MTT_KILL_NUMBER, MTT_KILL_MONSTER, MTT_KILL_BOSS, MTT_PROTECT and MTT_DESTROY_BUILDING. The target data classes on the UI side now construct with KILL_ALL, KILL_MONSTER, KILL_BOSS and PROTECT_MONSTER, so the enum probably no longer has the old names, and this switch won't build.

I'm only renaming the case labels: KILL_ALL, KILL_MONSTER, KILL_BOSS, PROTECT_MONSTER and DESTROY_BUILDING. The parsing stays as it is. Two renames are not one-to-one: KILL_NUMBER becomes KILL_ALL and PROTECT becomes PROTECT_MONSTER. KILL_ALL has to be the member the kill-number data class uses, and it is. I still need to check that the numeric values of the enum members didn't change, because the flag comes from data and is cast, not parsed by name. If the values moved, stored mission tables would map to the wrong targets. I should also search for any other uses of the MTT_ names. A test should feed each flag value with sample parameters and check that the right element type comes out, with its ids and counts intact.